The variant-conversion class in Borland.Vcl does not compile. Its conversions out of a variant are all static methods with the same name and the same single object parameter, differing only in return type, and C# cannot overload on return type. The Variant/OleVariant pass-throughs and the extended-to-variant conversion collide the same way. Each conversion needs its own name, following VariantHelper's convention of naming a method after its target type (ToInt32, ToString, ToCurrency and so on). Callers then pick a conversion explicitly and the class builds again. What each conversion returns must not change.

Today this class has a long run of static methods, all called op_Implicit, that take one object marked OleVariant and return DBNull, short, int, float, double, DateTime, string, bool, decimal, the various unsigned and signed integer types, char, TDateTime, Currency, byte[] and AnsiString. There is also a second double-returning one marked with the Extended return attribute. Each method just forwards to VariantHelper.op_Implicit and relies on that call resolving to the right overload for the return type. The first problem is that the parameter lists are identical, so the compiler rejects every method after the first. The same holds for the two pass-throughs that turn an object into an object and differ only in whether the parameter is marked Variant or OleVariant. The extended-to-variant method takes a double, which probably clashes with another double overload in this class, so it has to move out of the op_Implicit group too.

The second problem is the forwarding target. VariantHelper is dropping its op_Implicit overloads for Currency, TDateTime, the extended double and byte[]. Its AnsiString, WordBool and LongBool conversions become ToAnsiString, ToWordBool and ToLongBool. Its ToString and ToBoolean are already plain named methods. So "VariantHelper.op_Implicit(AValue)" with a typed result would no longer find those conversions even if this class compiled.

VariantHelper suggests the fix. VariantHelper already names conversions after their target type, so I use the same names here: ToDBNull, ToInt16, ToInt32, ToSingle, ToDouble, ToDateTime, ToString, ToBoolean, ToDecimal, ToSByte, ToByte, ToUInt16, ToUInt32, ToInt64, ToUInt64, ToChar, ToTDateTime, ToCurrency, ToBytes and ToAnsiString. Each calls the VariantHelper method with the same name, so a reader can match the two classes at a glance. An alternative is to keep op_Implicit and tell the overloads apart by adding dummy parameters, but that is awkward to call and still cannot be reached through C# cast syntax. I rewrite the doc comment to say the methods are named after their target type and that each still depends on VariantHelper doing the conversion.

There are a few edge cases. The Extended-returning one becomes ToExtended. VariantHelper has no extended-specific conversion any more; its removed extended overload only called ToDouble. So ToExtended calls VariantHelper.ToDouble, and it keeps the Extended return attribute. A static ToString taking one object sits beside the inherited instance ToString(). The parameter lists differ, so the two do not collide; VariantHelper already does the same. The pass-throughs become ToVariant and FromVariant and still return AValue unchanged. The extended input becomes FromExtended and still forwards to VariantHelper.op_Implicit on the double, which stays as the conversion into a variant.

Callers elsewhere that reached these methods as op_Implicit, either by name or by reflection, need a look, since they must now use the new names. The TSQLTimeStamp change shows that variant casts in VariantHelper.ConvertToType look up op_Implicit by name on the target type. I should check that nothing relied on finding these conversions that way.

Tests should check that each ToX returns the same value as the VariantHelper method it forwards to, for a few representative variants such as empty, a number, a string and a date. They should also pin down that ToExtended agrees with ToDouble, that ToVariant and FromVariant return the same object they were given, and that FromExtended produces the same variant as VariantHelper.op_Implicit on a double. Beyond that, the main check is simply that the class compiles.